The item details panel in the player window tests the item type against a value that no longer matches the item type enum. The effect line should show for effect items and for consumables, the same way the shop screens decide it, so the window compiles and behaves consistently.

Right now PlayerWindow's details view draws the "USE: " effect label when objetoConEfecto is set, or when itemType equals ItemsControl.Items.TipoItem.potion. The same check in the shop code is moving to ItemsControl.Items.ItemType.consumible. So the player window is the odd one out. It names a TipoItem.potion value that probably no longer fits the enum the rest of the UI uses. I'll point the comparison at ItemType.consumible so all three panels share one rule. I won't add a separate potion case, because that would split the definition of "consumable" across screens. The comment above the check still says potions always get an effect line. It likely needs rewording.

The else branch, which grows the rect when there is no effect line, stays as it is. One edge case matters. A consumible whose effectNumber is out of range for effectsControl.effects will now index past the array, so consumable item data needs a valid effectNumber. A test should open the details for a consumible with objetoConEfecto false and expect the USE label. It should also confirm that a non-consumable without an effect still takes the else path.